The ACT scanner tags every folder it creates with a borrowed, generic folder type from another context. The root "ACT! Data" folder is marked as a root menu, category folders as plain folders, contacts as Contact, notes as Note, activities as Activity, and the year, month and day date folders as Event, EventH and EventI. Consumers of the metadata cannot tell ACT folders apart from other scanners' folders, and the date levels carry meaningless names. Each folder the ACT scanner creates should carry a type that names the ACT concept it stands for: the ACT directory, company, contact, notes, activities, year, month and day.

Right now every CreateFolder call in the ACT scanner passes a MetaDataFolderType value that was made for some other purpose. The root "ACT! Data" folder gets RootMenu. Category folders attached under it get Folder. Per-contact subfolders get Contact. The "ACT! Notes" and "ACT! Activities" folders get Note and Activity. The date hierarchy built in the year, month and day blocks uses Event, EventH and EventI. None of these values tells a reader that the folder comes from ACT. The Event/EventH/EventI trio is opaque, so anything that tries to render or filter by folder type has to guess.

The cause is that the enum never had ACT-specific members, so this code reused whatever was closest. The fix I want is for the enum to get a dedicated member for each role: ACT_Directory, ACT_Company, ACT_Contact, ACT_Notes, ACT_Activities, ACT_Year, ACT_Month and ACT_Day. Then this file switches each call over. The enum lives in another file, so those members have to be added there. Their numeric values matter if folder types are persisted. Appending new members rather than renumbering existing ones probably keeps stored data from other scanners valid. That still needs a look at how the enum is serialised.

I could keep the generic values and distinguish ACT folders by name or by the attribute index instead. That would push string matching onto every consumer, and the index already encodes attributes rather than folder role. A type per role is the cleaner signal. Renaming the existing generic members is also out, because other scanners probably depend on them.

The category level gets ACT_Company. The attributes there come from categoryAttr, and I'm reading the first grouping level as companies, with contacts beneath. The subfolder attached under parentItem.Folder becomes ACT_Contact. Notes and activities hang off contactFolder and get their own types. The date folders map directly to year, month and day by the level at which they are created. The only place each is created is inside an `if (createFolder)` block, so existing date folders reused through the shared SubItems table keep whatever type they were created with.

Other code probably switches on the old values, for example a UI that picks icons or a query layer that looks for Contact or Event folders. Those places need checking so that ACT folders still get an icon and still appear where they should. Any icon or label map keyed by folder type needs entries for the new members. Existing databases that already hold ACT folders typed with the old values will keep them unless they are rescanned or migrated. I should decide whether a rescan is acceptable or whether a small migration is needed.

A test should run the scanner over a small ACT dataset and walk the resulting folder tree. It should assert that the root is ACT_Directory, that its children are ACT_Company, that their children are ACT_Contact, and that the notes and activities folders under a contact carry ACT_Notes and ACT_Activities. Under the root's date anchor it should check that the year, month and day folders are typed ACT_Year, ACT_Month and ACT_Day. A second pass over the same data should not create duplicate folders or change their types.